The guard behaviour class is hard to read in places. Several endpoint checks copy the guard's position into a throwaway local before comparing its x value against a waypoint. The turning helpers and the run state's entry logic use cryptic local names, "scach" and "scache", that say nothing about what they hold. A maintainer wants this tidied so the patrol and turning logic reads clearly at a glance. Behaviour must stay exactly the same: same endpoint detection, same sprite mirroring, same run target. This is a readability cleanup only.

At present, the endpoint checks in the movement update each declare a local copy of transform.position and then compare its x against moveLeft, moveRight or movingTo. There are four such checks: two keyed on which waypoint movingTo equals, and two that branch on turnedLeft. Each local is used exactly once, so it adds a line without adding meaning. TurnLeft and TurnRight read guard.transform.localScale into a variable named "scach", flip its x sign when the current facing is wrong, and write it back. The run state's EnterState saves guard.movingTo into "scache" before calling TurnLeft or TurnRight. It restores movingTo afterwards, which matters because TurnRight overwrites guard.movingTo with moveRight, and TurnLeft probably does the same with moveLeft.

For the position checks, I will read transform.position.x directly inside each condition. For the scale helpers, the local copy is still required, because localScale is a struct and has to be changed on a copy and then assigned back. So I keep the local and only rename it to "scale". The saved transform in EnterState also has to stay, since it protects the run target from being clobbered by the turn helpers. It gets the name "runTarget", which says why it exists. I am not pulling the mirroring into a shared helper or changing the checks, because the goal is clarity without any risk to behaviour.

The edge cases are about keeping things exactly as they are. The comparisons stay strict (< and >), so a guard sitting exactly on a waypoint's x still does not trigger EndPointReached. The early returns in the first two checks stay where they are. The order of the save, turn and restore steps in EnterState is unchanged. Reading transform.position directly instead of through a local changes nothing, because each condition reads it only once anyway.

Nothing outside this class needs to change, since every renamed identifier is a method-local. A test, if one exists or gets written, should pin down three things. First, EndPointReached fires only once the guard passes a waypoint in its facing direction. Second, TurnLeft and TurnRight leave localScale.x with the expected sign and are idempotent. Third, entering the run state keeps movingTo pointing at the original target, not at the waypoint the turn helper assigned.